When the phone app is deactivated and the user comes back to it, no new analytics session is started, so visits that resume the app are missing from Flurry tracking. A fresh launch already opens a session. Returning from deactivation should also set up tracking again, so resumed use is counted just like a normal launch.

A fresh start already opens a Flurry session. The existing launch test counts exactly one more entry in FlurryWP8SDK.Api.Sessions after AppHost.Start, and it also checks that the push registration listener is set and that RootFrame lands on /Views/MainPage.xaml. The resume path probably does not repeat the session start, so a user who leaves the app and returns is never tracked again. My fix is to have the app's PhoneApplicationService Activated handler start a session the same way Launching does. Pulling that startup into one shared routine looks better than copying it, so the two paths cannot drift apart. I still need to look at how the launch handler starts Flurry today before deciding how to share it.

The test should run on the UI thread through AppHost.OnUiThread. It calls PhoneApplicationService.Current.RaiseDeactivated and then RaiseActivated, and checks that exactly one session is added. Checking for exactly one also catches a double start. The test double for PhoneApplicationService probably needs those Raise methods and may not have them yet. The class summary should be updated to mention the resume.